Opening the progress note setup page before the patient's SSN has been confirmed should land the user on the warning page (err=4). Today the page keeps running after it starts that redirect, so the user may not end up where they should.

In ProgressNoteSetup, when the user arrives without having gone through the assessment forms step, the page calls Response.Redirect("Warning.aspx?err=4", false). Passing false does not end the response, so the rest of the load logic still runs. The next check reads _mssrInstrumentManager.MssrServiceTo.PatientLocationId, and on this path that state is probably unset. The page can then fail or issue a different redirect, and the warning is lost.

I'll return right after the redirect. I won't switch to endResponse true, because that aborts the thread with an exception; the false form looks deliberate, and an early return keeps it. The InstrumentTests test needs a second browser that launches 7201 but never posts the SSN, then requests ProgressNoteSetup.aspx directly. It should assert that the path and query equal exactly /MSSR_Instruments/Warning.aspx?err=4, so a different redirect or an error page fails the test.